CAN TP address conversion keeps a model-wide record of "already converted" addresses that does not match what actually gets built. A multicast address whose owner is not a physical channel is recorded as converted but never created. Addresses should be tracked by what actually exists on each physical channel, with no misleading record.

Right now, both the node-address path and the multicast path decide whether to build a TP address by looking up the physical channel's path plus the short name with ImportCheck.Model.GetElement. Both paths also call Model.Contains and AddCanTpAddress, which key a dictionary by the source address's AsrPath. Each Add is guarded by a Contains check, so the duplicate error in AddCanTpAddress can probably never fire from these call sites. The dictionary only duplicates the per-channel lookup and does not gate creation. Worse, in the multicast visitor the registration happens before the physical-channel check, so an address with a non-channel owner is recorded as converted even though no TpAddress is built.

Rather than fixing the ordering, I'll drop the registry altogether: m_canTpAddresses, AddCanTpAddress and Contains all go. I need to confirm that nothing else in the project calls them. The per-channel GetElement lookup stays as the only rule. In the multicast path I'll test the physical-channel cast first, so a non-channel owner does nothing at all. While here, the AddReferrable duplicate check can use TryGetValue, and it should build its message only when it will report it. Tests should pin down three things. A shared node address is created once on each physical channel. A multicast address that is also a node address is not duplicated. A multicast address with a non-channel owner yields no TP address.